The graph translation code reads the same few values under many different names. A written node's id is exposed as NodeNumber, NodeId, bnz, Index, symbol and others. The detailing flags appear as IncludeTableVariables, shouldRecordIntermediateEdges, detailExpressions, bjk and so on. The build context's symbol map has several names as well. A reader can't tell that these are all one value, and some names, such as IsDetailed, which returns Flow, are misleading. I want every translation slice to use one canonical name per value: Id, Kind, Flow, Detail and SymbolNodes. Behaviour must stay exactly the same.

In this file, the object-member folds write one edge from the mapped object node to each child result, picking the edge label from the child's SyntaxKind: Property, Trigger, ProcedureDeclaration, PageLayout, PageActions, PageViews and AnalysisViews. Every one of those branches takes the target from current.NodeNumber. The VariableDeclarations branch writes its Variable edge only when detailingOptions.IncludeTableVariables is set, and otherwise drops the result silently. According to the SyntaxNode record, NodeNumber is just another getter for Id. IncludeTableVariables is just another getter for Detail. So the file works correctly today. It simply refers to plain values through names that hide what they are.

The cause is the pile of alias properties on SyntaxNode, on the detailing options and on BuildContext. Each slice picked whichever alias it liked, so the same value reads differently from file to file. The danger is real, not only a matter of style. IsDetailed returns Flow, not Detail, so anyone who trusted that name would guess wrong about which flag a branch depends on. Keeping the aliases means every future reader has to check what each one really returns.

I could mark the aliases obsolete and keep them for a while, or I could just rewrite the calls that look confusing. Neither actually shrinks the surface, and the aliases are project-internal properties with nothing outside relying on them that I know of. I want to delete them outright and point every use at the primary property. I'll also rename BuildContext's backing field boc to SymbolNodes, so the field itself carries the canonical name. Once the aliases are gone, any slice I miss fails to compile instead of quietly behaving differently, and that makes the sweep dependable.

The replacement must keep each alias's real target, not the name it suggests. In this file both kinds of rename are straightforward: NodeNumber becomes Id, and IncludeTableVariables becomes Detail. I'll also update the comment above the VariableDeclarations case so it names Detail. Elsewhere I need to check each flag alias individually. IsDetailed and StepFlows go to Flow. bjk, detailExpressions, shouldRecordIntermediateEdges, IncludeVariables and IncludeProcedureLocalVariables go to Detail. The alias getters for Kind, such as NodeKind, nodeType and boa, need the same treatment. SymbolCodeGraphIds and the other context aliases become SymbolNodes. The sweep is complete only when the whole project builds with the aliases gone. Any files I haven't touched yet still need a look.

Behaviour should not change at all. The most useful test is to translate a fixed workspace four times, with Flow and Detail each on and off. For each run, compare the emitted nodes and edges against output captured before the rename. A table with variable declarations should have Variable edges only when Detail is on. With Detail off, those results should be dropped without error, and the other member edges should still be present with the same target ids.